Boolean polygon operations in the slicing, support, raft, infill and path-offset code pass the operation kind as `Clipping.SettingsScope.Union` and similar. That is a settings-scope name, not a clip operation. These calls should name the real Clipper2 clip-type directly, so the intent is plain and they stop depending on an unrelated enum.

Here the contour unions call `Execute` with `Clipping.SettingsScope.Union` and a `Clipper2Lib.FillRule.Positive` fill rule. Elsewhere the same pattern uses `Difference` and `Intersection` from that scope, and one namespace even aliases `SettingsScope`. The operation argument is probably converted or matched by value into Clipper2's clip type, so the members have to stay in step. That works by accident, and a reader cannot tell a settings enum from a boolean operation. The fix is to pass `Clipper2Lib.ClipType.Union` directly and replace the alias with a `ClipType` alias, instead of adding another wrapper or keeping the indirection.

The fill rules and the post-processing with `RemoveClosePointsFromPaths` stay as they are. Every call site across the modules has to switch in one pass, or some overload will no longer match. Whatever `PolygonSet`/`PathBuilder` `Execute` accepts still needs a look, to be sure its signature takes `ClipType`. A test should pin down that union, difference and intersection results are unchanged for overlapping islands under the Positive, NonZero and EvenOdd fill rules.